When the WattBox is reached over the HTTP/XML fallback, it reports the wrong identity. Model, hostname, serial number and firmware come back swapped or taken from the wrong fields, and switching an outlet over HTTP fails. HTTP mode should report the same identity as telnet and switch outlets correctly.

The HTTP connector builds its status record from the wrong XML tags. Serial is read from cpXmlTagBoot, and Description is read from cpXmlTagSerial. The device class then makes it worse when it applies the record: it passes Hostname to setModel, Firmware to setHostname and Description to setFirmware. Only Description is wrong at two levels. The set-outlet request is also malformed. It appends `{plugNumber}={value}`, but the value needs to go in its own `command` query parameter. I'll add a model constant mapped to the "hardware_version" tag. The connector will read Serial from serial_number and Description from the model tag, and the device will map each status field to its matching setter.

A test should link over HTTP with telnet disabled. It should assert that the model, firmware, hostname and serial number match what the telnet test expects. It should also check that a close, open, toggle or reset each come back as the right update line. Renaming "TV, Left" to "TV" in the shared rig is probably needed because a comma breaks parseNames on the HTTP outlet-name list.